Under Mono, the 403 detail dialog, the 411 history dialog and the 401 file-check dialog open larger than designed. On a typical screen they grow past 1280 px wide and spill off the screen. These three dialogs need to open at their designed client size so they fit and look as laid out.

These forms use AutoScaleBaseSize. Mono does not honour the designer's base size: it measures its own font and scales the whole form by that ratio, so Sys400_03_Detail, Sys400_11_rireki and Sys400_01_CheckFromFile open much wider than designed. I would rather not tune font sizes or add per-form resize code at runtime. The cleaner fix is probably to make these forms stop auto-scaling from the base size, or to switch them to an explicit scale mode with a matching AutoScaleDimensions, so the designed size is kept on every platform. I still need to check each designer file for the setting it uses today, and check whether other Sys400 dialogs share the problem.

The test should show each dialog inside a Sys400_01 parent, pump events, and assert that ClientSize equals the designed values: 992×663, 978×645 and 986×682. That pins the behaviour itself rather than one particular way of fixing it. Each dialog needs the constructor arguments it normally gets, and it should be closed after the check.